Type references in the SharePoint migration code are inconsistent and fragile. Some spell out long namespace paths inline, and others could silently bind to the wrong type of the same name. I want each reference to resolve clearly to the intended type, without changing behaviour, so the code builds reliably and reads cleanly.

In the Teams metadata class, the backing field and the public TeamMetadataItemType property both name their type with the full MelveVia.Migrate.Migration.Microsoft.TeamMetadataItemType path. This file sits under MelveVia.Migrate.Migration.SharePoint, and the project also uses the real Microsoft.* namespaces, so a bare "Microsoft" here risks meaning two things. In the surrounding files I pin ambiguous names with global:: aliases at the top. In this class I want the plain short name, so the declarations read the same as everywhere else. The property name matching its type name is legal C#, and the getter and setter stay simple pass-throughs.

I still need to confirm that this file has a using or alias that makes TeamMetadataItemType resolve to the MelveVia.Migrate.Migration.Microsoft enum and not some other type with that name. If it doesn't, I'll add one. A check should prove that the project builds, and that the property still round-trips the same enum values for the Teams201, Teams301 and Teams302 item types.